Director callbacks for decomposeForSave on AECDbPoint no longer match the managed override they forward to. The bool exchangeXData argument is passed with the wrong by-reference modifier, so the bindings do not line up with the virtual signature. They need to agree with the overloads again so that overrides get called and the project compiles.

Both SwigDirectorMethoddecomposeForSave overloads in AECDbPoint take exchangeXData as a plain bool. Each wraps replaceId in an OdDbObjectId with ownership false, calls decomposeForSave, and hands back the native handle of the returned object. Today the bool goes through as an out argument. The managed decomposeForSave overloads now probably declare that parameter as ref, which fits the C++ in/out reference. The out call site then fails to resolve. Other director classes, AECDbGridAssemblyStyle and AECDbAnchorEntToCurve among them, get the same out-to-ref edit, and their getObjectSaveVersion callbacks pass pMaintVer by ref too. In AECDbDispRepConfig, the reflection type arrays already use MakeByRefType, and that reads the same for ref as for out.

The fix is just the modifier. I pass ref exchangeXData for both the DwgVersion overload and the OdDb_SaveType overload. Because the parameter arrives by value, anything the override writes stays local and never reaches the native caller. That was true with out as well. The difference is that with ref the incoming value is now passed through, so the override sees what native sent instead of an unassigned slot. The AECDbPoint file has no comment that says "out", so no comment needs updating here. A test should check that a managed override of decomposeForSave is reached through the director and receives the native exchangeXData value.